The GIF player misbehaves in several ways. Loading a second GIF on the same player can return before its frames are decoded, so the frame count is wrong right after the call. SetFrame(100) lands one past the last frame and shows nothing. With a SpriteRenderer and no AssetUUID, every frame change creates a fresh Sprite, which wastes memory and replaces the renderer's sprite on each frame. Playback speed also follows the frame rate instead of elapsed time. Each load should be complete when it returns, 100 percent should show the last frame, the sprite should stay the same object, and frame timing should follow real game time.

The threaded load path starts a decode thread and then blocks on decodeWait. That event is created unset, and the decode thread sets it when it finishes. Nothing ever resets it, so only the first threaded load on a player really waits. On a second load WaitOne returns at once while the thread is still reading frames, and the caller sees a partial frame count. The doc comment on the field even describes this as intended, which it should not be. The fix is to reset the event just before the new thread is created. I reset it before starting the thread rather than afterwards, because a fast decode could set the event before a later reset and then the main thread would block forever. I keep the existing event object rather than creating a new one for each load.

SetFrame turns a percentage into a frame index by rounding percent / 100 times GetAmountFrames(). At 100 percent that gives exactly the frame count, which is past the end. CurrentFrame then returns null, UpdateTexture bails out, and nothing is drawn. Clamping the input percentage cannot fix this because 100 is a legal value. I cap the index at GetAmountFrames() - 1 instead, wrapped in a max with 0 so that a GIF with no frames gives index 0 rather than -1. An empty decoder then still yields a null CurrentFrame, and the UpdateTexture guard still covers that. That guard stays, but its comment should no longer cite SetFrame(100) as the example.

In the SpriteRenderer branch both paths that lack a usable AssetUUID call Sprite.Create on every texture update. That is CacheSprites with an empty AssetUUID, and CacheSprites off. The GIF is drawn into GifTexture, so the renderer already shows new frames through whatever sprite wraps that texture. A new Sprite per frame only churns objects. I could cache a single sprite in a field, but checking the renderer's current sprite is simpler and handles outside changes. If the sprite is null, or wraps a different texture, I create one; otherwise I keep it. If GifTexture is ever replaced, for example by a load at a different size, the texture comparison fails and a fresh sprite is made, which is right. This relies on the texture being updated in place between frames, which I should confirm in the texture-writing code. The AssetUUID cache path is left as is.

The frame timer subtracts Time.fixedUnscaledDeltaTime on every Update. That is a constant step unrelated to how long the frame actually took, so at high frame rates the GIF runs fast and at low rates it runs slow. Switching to Time.deltaTime makes the countdown follow real game time per Update. It also respects timeScale, which I think is reasonable for a game object. If some callers need playback that ignores pausing, unscaledDeltaTime would be the alternative, but game time fits this player.

The comments need updating alongside the code. That means the decodeWait doc, the SetFrame example (now held at the last frame, 9 out of 10), the sprite note, and the timer note.

A test should load a long GIF twice on one player with a SpriteRenderer, and check that the second load reports every frame as soon as it returns. A repeated coin GIF with 800 frames works well because decoding takes long enough to expose the race. It should check that SetFrame(100) gives 799. It should then play with 0.1 s frame delays, step the host at 25 frames per second for 50 steps, and expect roughly 16 to 17 frame changes. Finally it should assert that the renderer's sprite is the same object as before playback.